The client shows menus, dialogs, prompts and captchas, but picking an option or confirming has no effect. A player choosing from an NPC menu, a player menu or a server menu, answering a text prompt, confirming a dialog, solving a captcha, using the magic tree or dismissing a popup sends nothing to the server. These interactions need to send the player's choice so the game actually responds.

Right now UiManager.SetValue only calls aw() and ignores the key and value that a MenuItem carries. So every command the UI fires, whether a menu selection, a prompt confirmation or a popup dismissal, goes nowhere. The Network class already builds outgoing packets in a fixed style: an ItemInfo with a command id, fields written through b() with i for int, g for short, c for sbyte and o for string, then Network.Send. Small sends go through the Send overloads that take just an id, or an id and an sbyte. I follow that same style and add one method per interaction, using command ids 30 through 39. I give them readable names so the dispatcher in SetValue reads clearly.

SetValue then routes each known key to the matching call. Text prompts read the chat field text. Player, NPC and magic tree menus pass bnx.selected. When the key is unknown but the value is an Npc, the key itself is the menu index. Other pieces have to change along with this. WorldScene's cmdMenu needs a real action. The captcha handler sends the typed keys after each tap. The yes/no popup gets a command that calls Popup. Dialog text also has to be stored so it can be painted. A test should check the field order and widths of each packet, for example that PlayerMenu writes an int, then a short, then an sbyte. It should also check that each SetValue key produces the right packet.